Tests that need to place files where the game reads and writes them, such as copying a manifest and project settings in before running the Android settings step, have no way to learn the fresh working directory that the test helper creates. The helper should make that directory's path available to tests.

Right now the static constructor of Play builds a unique temp path from "game-tests-" plus a GUID. It keeps that path in a local, creates the directory and sets it as the current directory. Once the constructor returns, nothing records the path. The new tool tests copy AndroidManifest.xml and ProjectSettings.asset into Assets/Plugins/Android and ProjectSettings under that directory, and then read them back after Host.Android runs, so they need the path.

I'll turn the local into a public static readonly field, Dir. The constructor then creates and enters that directory. The field initializer runs before the static constructor body, so Dir is set by the time it is used. I could have tests call Directory.GetCurrentDirectory instead, but some test may change the current directory, and a fixed field stays correct. The test that uses Dir should confirm the copied files land where Host.Android edits them. The subfolders probably need to exist already, and that still needs a look.